When a contest's leaderboard comes back with only one entry in `leaderboardUserData`, the contest info panel tries to read the second entry (index 1) and fails. Both places that refresh the player's rank and score break this way. With fewer than two entries, the panel should skip the player's own row instead of erroring, so the leaderboard still loads.

In ECLContestInfoPanel, the player's own entry is always read from `leaderboardUserData[1]`. This happens in two places: the leaderboard callback, which sets `contest.userStats.userRank` and `userBestScore`, and the method that fills `userLeaderboardData`. Both are guarded only by `Count > 0`. A list with exactly one element passes that check and then indexing [1] throws. The existing null checks on element 1 don't help, because they run after the out-of-range access. The fix is to make the guard match the index actually read, so both become `Count > 1`.

I am keeping the index at 1 rather than switching to the last element or searching by user. The other screens that read this payload treat slot 1 as the player's row. The matching guards in WeeklyMonthlyContestScreen and ECLResultScreen get the same tightening to more than one entry, so the fix is consistent. With fewer than two rows, the branch is simply skipped. Whatever the else path or the previous stats do in that case still needs a look. A test should feed zero, one, and two entries and check that only the two-entry case sets rank and score, with no exception in the others.